When a stimulation primitive has a ramp or pause duration that grows from cycle to cycle, the maximum cycle count is wrongly limited, as if that duration were shrinking toward the minimum ramp duration. Only durations that shrink should cap the number of cycles. Growing or unchanged durations should leave the limit at the maximum.

Right now each of the three components (DurationRamp1, DurationPause and DurationRamp2) works out its own cycle cap whenever its delta is nonzero. The cap is the absolute value of (duration − minRampDuration) divided by the delta. That formula only makes sense when the delta is negative, because then it counts how many whole steps fit before the duration drops to minRampDuration. With a positive delta the duration moves away from the minimum, so there is no real limit. The Math.Abs still turns the result into a positive number, often a small one, and that can wrongly become the overall cap. The fix is to make each guard require a negative delta, so positive or zero deltas keep maxCycles. The comment should say "do not shrink" and not talk about a zero change.

I keep Math.Abs. With a negative delta and a duration above the minimum the quotient is negative, so the absolute value is still needed. The later clamp to at least 1 stays as it is. A test should use a positive DeltaDurationRamp1 and check that the cap equals maxCycles. It should also use a negative delta, such as 200 with a step of 20 and a minimum of 40, and check that this still gives 8.